The round-trip stats report mixes up two numbers for each recorded command: the measured duration shows up where the cub count belongs, and the cub count shows up as the time. Every command's timing and count should be reported correctly, so the stats can be trusted.

In Finished, the tuple is added to _commands as (sql, cub, ms, kind, ctx). The list's element type is declared as (Sql, Long Ms, long CubCount, Kind, Context). Both middle values are long, so the swap compiles without complaint. Tuples fill their fields by position, not by name, so Ms silently receives cub and CubCount receives ms. Anything that reads those named fields later reports swapped values. The doc comment on _commands repeats the wrong order, listing cub before the measured ms.

The fix is to keep the declared element type as it is and change the argument order to (sql, ms, cub, kind, ctx). I'm not reordering the type, because readers probably access these fields by name and should keep working unchanged. I'll also fix the comment so it describes the real order. A named-field tuple literal would also prevent a repeat of this, but the smallest fix is the positional correction. A test should record one command with known, distinct values for duration and cub count, then check that Ms and CubCount each come back with the right value.